On a first start while the server is unreachable, the dashboard stays empty for good: a failed refresh, and later returning to the dashboard once the server is back, never load the tables. Until the masters have actually arrived, later attempts should retry the load.

Today `MasterCache` runs its initial load once through `_initTask`. After that it publishes `CachedTables`, sets `IsReady` and raises `DataChanged`, whether or not anything arrived. An explicit refresh also sets `_initTask` to `Task.CompletedTask` with no conditions. So on a fresh device with no server, the empty result is treated as final, and no later `InitAsync` tries again. Refreshing before the server is up even locks the empty state in.

I'd rather not reset on an exception, because the load probably doesn't surface failures that way. Instead I'll ask the local store with `GroupCountAsync`. In the init path, a count of zero clears `_initTask` so the next call starts over. In refresh, only a count above zero marks init as done. A device that already holds cached masters still counts as loaded and is not retried, so the offline-with-cache start behaves as it does now.

The test should start the host on a fresh data directory against a port with nothing listening and confirm the tables are absent. It should then refresh while the server is still down and start the server afterwards. Finally it should leave the dashboard and come back, and assert that the room tables now show.